Three helpers in wCoreX misbehave, and the tests don't catch it.

ObjectHelper.Clone on a struct returns a default value, so a cloned Point has X of 0 instead of the source's value.

When a wStreamSerializer Save fails because a property getter throws, the error is quietly dropped. The failure should be logged, and so shown to the user once, and Save should still return "".

wFilesX Delete on an installed-location Ufi looks in the working folder instead of where GetStream and Exists put the file, so it reports the wrong result.

All three need fixing and covering by tests.

Clone picks default(T) when T is a value type and then calls Assign(srcItem, newItem). That hands Assign a copy of the struct, so whatever Assign writes never reaches the value Clone returns, and a cloned struct comes back at its default. Boxing the target once as object and casting it back at the end makes the writes land in the copy that is returned. Reference types behave as before, and the copy stays shallow. A test should clone a struct with a property, such as a Point with X set to 3, and read X back.

In the serializer's Save, the Exception returned by Serialize is kept in err and then ignored, so a getter that throws leaves no trace. I rethrow it when it is not null. The existing error path then probably logs it through wLogger and still returns "", but I need to confirm that catch does both. To test this I swap wLogger.I.wMessage for a recorder, save an object whose getter throws to a string Ufi, check that the result is "" and that exactly one message was recorded, and put the original wMessage back afterwards.

Delete works on the raw ufiSource.String, while GetStream and Exists probably go through ExtensionUfi.GetFullPath. A relative Ufi is therefore resolved against the working folder, not InstalledLocation. I resolve the path with GetFullPath first and keep the existing rule: a path with an extension deletes the file, and one without deletes its parent folder, which must be empty. The test points wFilesX.InstalledLocation at a temp folder, creates "sub/b.txt" through GetStream, deletes it, checks Exists is false, and restores InstalledLocation. The existing absolute-path folder checks should still pass unchanged.